When a command executor throws, or a client disconnects before its answer is sent, the JSON command server currently fails instead of staying up. A failing command should be answered with its error message on the same connection. A client that drops should only end its own connection, with executors reset, so the next client gets served.

Right now the connection loop calls socket.Send for the length-prefixed response without any guard. If the client resets the connection before the answer goes out, the SocketException escapes the loop and skips the executor reset that follows it. Command execution has a similar gap. Task.Run wraps executor.Execute directly, so a command that throws, including one that ends its cancellation by throwing after the client leaves, surfaces as a faulted task. That task is probably rethrown from executeTask.Wait and escapes the same way.

I catch exceptions inside the Task.Run lambda and turn them into a BaseResponse reading "Command '<name>' failed. <message>", using commandInfo.Item2. That way a failure is just an ordinary unsuccessful answer and the connection stays usable. I keep this inside the lambda rather than around the Wait loop so the connection-check logic stays unchanged. For Send, I catch only SocketException and break, which lets the loop fall through to the executor reset. Tests should check three things. A failing command returns that exact message and the same client can send again. A client that closes mid-command, or resets before the answer, still leads to an executor reset. A new client is served afterwards.